When a goods receipt is saved as a draft and later posted, the stock movements, and for serial-managed items the serial movements, are not recorded under the posted receipt's own GR number. Posting from a draft should record every movement, serial movement included, under the same number the posted receipt shows, so stock history and serial lookups tie back to the right document.

Under the GenerateNewTransNo section, the code builds inventory movement inserts with type 'GR' and a transaction number. It does this for plain lines and again, per serial entry, for serial-managed lines. It also runs a lookup against SerialTrans keyed on itemcode, LID and transNo. All three places read the number from txtTransNo.Text. For a fresh receipt that is probably fine. But a draft probably carries a different number in the textbox, while posting settles on a proper GR number held in the local transNo. The movements and the serial lookup then use the stale textbox value. The movements are filed under the wrong document, and the SerialTrans query probably finds no rows.

I'll switch these three spots to transNo, keeping the same Trim and quote escaping. That is better than refreshing txtTransNo.Text before the loops, because the number used for writing no longer depends on UI state. I still need to check where transNo is assigned, that it holds the final number on every path into this code, and whether other statements in the routine still read the textbox. A test should save a serial-managed receipt as a draft, edit it, and post it. It should then check that the displayed number starts with "GR-", that inventorymovement carries that number, that both serials appear in serialbatchinventorymovement under it, and that osri shows remqty 1 for each.